When colouring by bit plane, each plane's pixels get a generic contrast colour derived from the pixel value, and any colour configured for that plane is ignored. Each plane should draw in its own configured colour, or a per-plane default if none is set.

Right now the colour loop treats two cases the same way: when no single colour is set, and when colourByBitPlane is on. Both fall through to DrawUtil.GetContrastColor(i, true), keyed on the pixel value i. For bit-plane mode that is the wrong key. The per-plane colours in this.colors[l] are never read, so a configured plane colour has no effect, and the fallback colour follows the pixel value instead of the plane.

I'll split the check. If colorByBitPlane is set, I take this.colors[l]. If that entry IsEmpty, I use GetContrastColor(l, true), so each plane still gets a distinct default. Then I break. The existing color.IsEmpty branch stays for non-plane mode. One thing to confirm is that colors always holds an entry for every plane index l the loop reaches. A test should draw in bit-plane mode with one plane colour set and another left empty. It should check the set colour is used, the empty plane gets the contrast colour for its plane index, and single-colour mode is unchanged.